The UI tests can call handlers and read fields, but they cannot get past a modal window. When a handler opens a file dialog or the program's own message box, the test blocks and waits for a person. We need tests to be able to answer those windows themselves: type a path into a save or open dialog, or press a chosen button on the next window of a given kind. That lets save-config and message-box flows be checked end to end.

The test helper has Call, Click and a Field accessor. They drive a form by calling its handlers directly. That stops working once a handler calls ShowDialog: the call does not return until the modal window closes, so nothing later in the test runs. The fix has to act from inside the message loop that the modal window runs. So I queue the work before the blocking call. A WinForms Timer ticks on the UI thread while the modal loop pumps messages. Each tick it looks in Application.OpenForms for the last visible form that matches, stops and disposes itself, then runs the answer on that form. That general WhenShown gives two thin helpers. Press<T> clicks a named button on the next T, reusing Field<Button>. AnswerFileDialog matches the dialog form by its type name, puts the path in its editable combo box and clicks the Save or Open button.

Edge cases: the timer must stop before it runs the answer, or a second tick could act twice. Using the last matching form picks the newest window. If no window ever appears, the timer keeps polling. Tests should pin down the flows this enables. Confirming on the save-config form copies Config.ini to the path typed into the dialog. The message box reports true only after OK and false after Cancel.